The 8192-byte default connection buffer size appears as a bare literal in several places: the base binding factory, the settings providers, several binding setups, and the streamed factory's raise-only check. These copies could drift apart. The default should be defined in one place and every use should agree with it.

The streamed factory overrides CreateBinding and compares settingsProvider.ConnectionBufferSize against a literal 8192. If the setting is strictly greater, the value is stored in the inherited ConnectionBufferSize field before the base CreateBinding runs. That field also starts at 8192, and the providers fall back to 8192 too. If someone changes the default in one spot, this threshold no longer matches, and raising the buffer would quietly stop working or start working at the wrong point. So I compare against TalraLioBinding.DefaultConnectionBufferSizeInBytes and add the using for TalraLio.Services.Common.ServiceModel. A private constant local to this file would fix only this file, so I don't use one. The field initializer, the config-backed provider fallback, the virtual provider getter and the binding initializers all switch to the same shared constant.

Behaviour should not change. The comparison stays strictly greater-than, so a value equal to the default, a smaller one, or 0 leaves the field alone. A test should check that 16384 replaces the default, that 4096 and 0 are ignored, and that a value exactly equal to the default leaves the field unchanged.